The calls into the GIS component pass bare integer codes. The layer geometry kind is given as 4. The binary store buffer type is 1. The remote-call mode is 1 or 2. Nobody reading these forms can tell what a 4 or a 2 means without checking the component's documentation, and an unnoticed wrong number would break a server request quietly. The code should state its intent by using the component's own named enumeration values. Behaviour must stay exactly as it is. This should be done consistently across the forms that load lists from the server and send requests to it.

Today every form follows the same pattern. It calls `layer_define` with a name and the literal 4, defines and binds a recordset, and opens a parameter buffer with `bin_store_create(1)`. It fills the buffer in the order the server procedure expects, commits it, and then calls `remote_call_server_ext`. The first argument of that last call is 1 for calls that read results into a layer, such as `prov_utente`, `comu_utente_all` and `fogli_comune_ut_np`. It is 2 for calls that only execute a service, such as `assegna_ruolo` and `sblocco_foglio`. None of these numbers carries a meaning on its own.

The component already exposes named enumerations for these parameters. I only need to use them. The layer kind 4 is a layer with no geometry, which fits, because these layers only hold attribute rows like province codes, municipality names and sheet ids. That maps to `GEOMETRIES.NONE`. Buffer type 1 corresponds to `IS_BUFFER_TYPE_t.ISBUFFER_OUT_ORDERED`. That matches how the buffers are used: values are appended in a fixed order that the server procedure depends on, as the existing comment about the `prov_utente` parameter order says. Remote mode 1 is `IS_REMOTE_MODE_t.ISREMMO_DIRECT_CALL` and mode 2 is `IS_REMOTE_MODE_t.ISREMMO_ADD_EXEC_QUEUE`. I should confirm each mapping against the enum definitions, so that the numeric values really are 4, 1, 1 and 2. The whole point is that behaviour does not change.

The API methods take plain `int`, so each enum member needs an explicit `(int)` cast at the call site. I could add typed overloads or wrapper methods instead, but that would add a layer over the component for no gain. The casts keep the call shape identical and make the mapping obvious to a reviewer. I also considered local named constants, but those would duplicate definitions that already exist in the component's types.

To reach the names, each form needs `using lordeLix;`, and probably `using dordavel.siti_class_fun;` too, depending on where each enum lives. I'll add both to every form I touch, so they are consistent and don't fail to compile halfway through. The replacement has to be applied everywhere. That covers the province, municipality, sheet-list and sheet-id lookups here, plus the user-list, role-assignment, user-municipality and locked-sheet forms. Any form I miss leaves a mix of styles.

Some things must stay as they are. Some calls pass 0 as the statement handle when there are no parameters, like `elenco_comuni` and `fogli_bloccati`. That 0 is a handle, not a mode, so I leave it alone. The same goes for the argument 1 that follows the layer name in `remote_call_server_ext`: I don't know of a matching enum, so it stays a literal. I also need care with the direct-call versus exec-queue distinction. Collapsing a 2 into `ISREMMO_DIRECT_CALL` by mistake would change how a write is sent.

For verification, there is no new logic to test. What matters is that each form still loads its list and sends its request the same way. A reasonable check is to compare the integer values of the enum members I use against the literals they replace. If possible, I'd also exercise one reading form, such as loading provinces, and one writing form, such as releasing a sheet, to confirm both modes still behave as before.